Two problems here. When two open requests arrive at the same moment, both can get past the "already opening or already open" check and run together. Also, if a folder holds image files with the same name but different extensions, the name lookup returns a bogus combined path. Opens must not overlap, and every lookup must return one real file.

The open routine starts by returning false if InOpening is true or the path is already open. Checking and then marking as opening are two separate steps, so two threads can both see "not opening" and both go on. I want the test and the set done together as one step under a lock: check inOpening and IsOpen(path), then set inOpening to true before releasing. I lock on wasOpen because it is an existing shared object in this class, and I don't want to add a new lock object. Whatever spot sets inOpening later, and whatever resets it on failure or completion, still needs a look. That way the flag doesn't get set twice, and an early return can't leave it stuck at true.

In the folder scan, NameValueCollection.Add on a key that already exists does not replace the value. It appends, and reading the key back gives both paths joined by a comma, which is not a usable path. Assigning through the indexer keeps a single path per name, and the last one scanned wins. That is acceptable, since the caller only needs one existing file. It only matters when GetImageFiles returns names that differ only by extension, and that is probably possible. A test should put two such files in one folder and check that the lookup returns a path that exists. A second test should start two opens at once and check that only one returns true.